The stage tests check too little of what a stage start and a run actually produce. When a stage loads, nobody confirms that the stage-status sprite ("SitudoImg") and the localized earned-gold label ("GoldIntLabel") come out right. They should show "Situdo_eu" and "Earned gold" for an SP stage, and an empty sprite with "획득한 골드" when the language is Korean on stage 5. Running should also start the "run" dust particles and fire the PlayerRun_BGM1 sound message, and stopping should end the particles. These UI and feedback details regress easily, so the suite should pin them down.

Today the stage tests check the stage label text, the gold reset, the coin probabilities and the player wiring. For movement they check position, button tint and the animator's movex. Nothing covers the situation sprite or the gold label, and nothing covers the run effects. So a broken localization lookup, or a lost particle toggle or sound call, would pass unnoticed. I want assertions on the text the player actually sees and the effects the player actually gets.

For localization, I set Host.language to SystemLanguage.Korean before loading stage "5". The same test then covers both the English default on "28" and the Korean path, with no extra fixture. Stage 5 is the 1-BOSS stage, and I expect its SitudoImg spriteName to be empty, while the SP-3 stage uses "Situdo_eu". Setting language on the host probably needs a field in the test host that the game's language query reads. That still needs a look, and it is one of the other files that must change.

For the run sound, I attach a Probe to the "St" object before Free() so it records SendMessage calls. After 13 frames of holding right, probe.got should equal exactly one "PlayerRun_BGM1". That means the sound fires once, not every frame. Probe needs a PlayerRun_BGM1 handler for this. The run ParticleSystem's enableEmission should be true while running. After release, once X stops changing, it should be false, which pins down the stop edge case as well.